The loading text animation in GameController wraps its counter at a hard-coded 3. It breaks if loadingArray ever has a different number of frames. The class-level counter is also named `i`, which clashes in meaning with loop variables elsewhere in the class. The diamond spawning loop has an unclear local name. The animation should cycle through however many frames loadingArray holds, and the names should read clearly.

LoadingTextAnimationStart writes loadingArray[i] into loadingText, increments a field named `i`, and resets it when it reaches 3. If loadingArray has more than three entries, the later frames never show. If it has fewer, the next call indexes out of range. The cleanest fix is to wrap at loadingArray.Length instead of a literal. That way the array is the single source of truth for the frame count. I'm also renaming the field to loadingIndex, because a class-level `i` is easy to confuse with the `for (int i ...)` loop in the diamond code, which shadows it. In that same loop, GenOBJ is really a random slot offset, so I'll call it `slot`. The behaviour there doesn't change.

One edge case is an empty loadingArray. The first access would still throw, so it probably needs a look if the array can ever be empty. A test should pin down that repeated calls cycle through every entry of loadingArray in order and return to index 0 after the last one, for arrays of several lengths.